Wrapping memory that an image does not own, such as a bitmap's back buffer or a brush buffer, currently needs an extra flag at every call site. Otherwise the image may try to release that memory. The image should work out ownership by itself, so callers cannot get it wrong.

In the brush painting path, srcImage2 wraps brushBitmap.Buffer offset by num7, and dstImage wraps dstBitmap.BackBuffer offset by num8. Both are built with manualFree: true, presumably so the IppImage never releases memory that belongs to the brush bitmap or the writeable bitmap. Elsewhere, allocating constructors are called with createBorder: true. These booleans only restate what the choice of constructor already implies. A pointer-plus-stride constructor is always a non-owning view, and a size-plus-border constructor always allocates. So the flags are noise at best, and a freeing bug at worst if someone forgets one.

I plan to drop those parameters from the IppImage constructors. The pointer-based overload will never free its pointer, and the allocating overloads will always set up their border. Then I'll update every caller, including this one and the smoothing source that builds img, img2 and outp, and probably others still to check. A test should pin that disposing a wrapping IppImage leaves the underlying bitmap buffer intact and writable. It should also check that allocated images still free their own memory.